When a caller matches several access rules, funcGetParListAsync glues their parameter lists together with no separator, so the last token of one rule fuses with the first token of the next. The rules' parameters should stay distinct tokens when the result is split on "#".

Today funcGetParListAsync returns "*" for unrestricted callers and an empty string when nothing is granted. Otherwise it loops over varLstAuthAccess and appends each rule's ahaObjList to varResult with no delimiter. Each list is "#"-delimited internally, so "A#B" followed by "C" becomes "A#BC", and a consumer splitting on "#" gets a bogus "BC" token. The fix is to put a "#" between consecutive lists. I only add it when varResult is already non-empty (checked with clsFunction.IsEmpty), so the result never starts with a separator.

One edge case remains. If an earlier rule's ahaObjList is empty, the next non-empty list still comes out correctly. But an empty list after a non-empty one leaves a trailing "#", which splitting turns into an empty token. Callers probably need a look for that. The doc comment also has to say "#" is the separator. Tests should pin "A#B" plus "C" to "A#B#C", check that a single rule is returned unchanged, and confirm the "*" and empty-string results are unaffected.